When a line-clear booster fires, spent particle effects stay in the PropertyControl's list of on-screen particles for good. Marker handling cancels every coroutine on the component, including the periodic cleanup and any running booster sequence. Only the marker fades should stop, so cleanup and boosters keep running.

Today the row-marker branch, the column-marker branch and the reset path in PropertyControl all call StopAllCoroutines before laying out or hiding the markers. The existing comments already admit the problem. Besides the destroyInTimeRoutine fades, this kills the CheckForDeletedParticles loop and any queued snow or booster coroutines. Once that loop dies, destroyed effects are never pruned, and onScreenParticles fills up with null entries.

I want to cancel only the fades. I'll keep the handle of each destroyInTimeRoutine coroutine in a list field. Each of the three spots will stop those handles and clear the list instead of calling StopAllCoroutines. The existing string-based StopCoroutine("destroyInTimeRoutine") stays, but it probably does nothing for fades started by IEnumerator, so it can't do the job.

In SpecialsTests, after the booster case, I'll wait past the pruning interval. The comment I'll add there says that interval is every 5 s, so I'll wait 8. Then I'll read onScreenParticles through reflection and assert it holds no null GameObjects.